When QuantumDesignMultiVuSettings is copied or read back from JSON, the result does not keep the validation rules of the instrument model that was configured. A PPMS configuration with a minimum temperature that is too low should fail validation in the same way on a copy or a reloaded file as on the original. Otherwise invalid limits slip through after duplicating or loading settings.

Copy() builds the copy through base.Copy() and then points it at the same LimitSettingsDictionary and ActiveLimitSettings as the source. The validator field is not carried over, so the copy probably validates with whatever default the constructor sets up rather than the PPMS rules. On deserialization the hook rebinds ActiveLimitSettings from LimitSettingsDictionary[interfaceSettings.Instrument] because it is not serialized. The validator is not serialized either and is left as it was. I fix both places. Copy shares the source's validator, just as it already shares the limit objects. The deserialization hook builds a new QuantumDesignMultiVuSettingsValidator for the saved Instrument, right next to the ActiveLimitSettings rebind. Serializing the validator would be the wrong fix, because it is derived state.

The existing round-trip test should be extended. It sets Instrument to PPMS and MinTemperatureInK to 10. It then checks that the copy fails ValidateModel with the single error "Min temperature must be >= 50 K" and that the deserialized object reports the same message. Equality still has to hold, and MaxFieldInOe should still read back as 30000.